Buff is a bare holder today. Its three fields get filled by hand wherever a buff is given, and it drags along a pile of unused imports. Creating a buff from its table row should always produce a fully consumable buff, so the character unit can count it down and drop it once it is used up.

Right now Buff has three public fields: the buffData row, an int consume value and a float current consume value. Nothing ties them together, so any caller that builds one must remember to copy the row's m_iConsumeValue into both counters. If a caller forgets, the buff starts at zero. The character unit's Update decrements m_fNowConsumeValue by Time.deltaTime and removes the buff when it is at or below 0, so such a buff would be dropped on the very next frame. I'll give Buff a constructor that takes the buffData and seeds both counters from it. That keeps the invariant in one place, so call sites don't have to repeat it. I'll also strip the unused usings and add a short summary.

Wherever Buff is created with a parameterless new, the call has to switch to the constructor. That is probably the buff-pack path on the character unit, and it still needs a look. A test should check that a new Buff carries the row's consume value in both counters. It should also check that the unit removes the buff only after that many seconds have passed.